Several job test classes each carry their own copy of the same player-command helpers: writing a CSV into a new folder, dropping columns onto wizard fields, finishing the step wizard, importing nodes and segments, adding a truck, and reading rows or scenes out of the player's output. The copies have drifted, for example in how a column is clicked and whether the validation is dumped. I want one shared set that every job test uses, with defaults matching the sample files the tests actually write, so each test reads as its scenario and a change to a wizard is fixed in one place.

Today NetworkJobTests defines its own Open string, a Csv writer, Place, Finish, ImportNodes and ImportSegments. The simulation tests and MinePlanJobTests define Csv, Place and Finish again, and the three versions are not identical. The network Place clicks the full table path, {prefix}_mainSec_mappingSub_attrTbl/{column}, while the other two click the bare column name. The network Finish also dumps the validation subsection before finishing, and the others do not. The simulation tests additionally keep a private Regex-based Rows reader, and the network tree test splits scenes by hand on "ALMAManager [".

I plan to move all of this into a single static class, JobSteps, and pull it in with using static, so calls like Place, Finish, ImportNodes and NewFile read unchanged at the call sites. I considered leaving each class its own copy and only aligning them, but they have already diverged once. A base class would also force an inheritance the tests don't otherwise need.

When copies merge, I have to pick one behaviour. I'll keep the network version, which has the fully qualified table click and the dump of the validation subsection. The extra dump only adds output, so I don't expect it to break assertions elsewhere, though the tests that gain it still need a look. ImportSegments also carries the cancelled change-of-file step. The simulation and mine plan segment imports didn't do that before, so they will now walk through it too. That is worth checking, since the network test already asserts that a cancelled dialog keeps the file.

I'll also change the defaults of ImportNodes and ImportSegments. Right now they default to name, x, y, z, which match only the re-imported export files. Most callers override them with NodeName, Easting, Northing, RL, and SegId and SegName for segments. Defaulting to the sample columns lets ImportNodes(Nodes) and ImportSegments(Segments) stand alone. The one test that re-imports its own exports, n1 and s1, then has to pass "name", "x", "y", "z" and "id", "name", "x", "y", "z" explicitly. It is the only place those names appear, so being explicit there is clearer anyway. Open becomes OpenNetwork, and Csv becomes NewFile, which has the same body. The Nodes and Segments fixtures in the network tests stay local, because their Kind and ROAD_Trolley columns are particular to these cases.

The scene split moves behind a shared Scenes reader as well. That reader probably returns only the scene dumps, without the text before the first one. If so, every index in SegmentTreeHidesShowsSelectsAndIsolates shifts down by one. The checks move from 1 through 4 to 0 through 3, covering the unticked Trolley, the re-ticked state, the isolated Ramp1 and the show-all. I need to be exact here, because an off-by-one would compare the wrong scene. Some of the assertions, like DoesNotMatch on "inactive", would pass silently against the wrong scene. The Rows reader removed from the simulation tests probably belongs in the shared class too, along with AddTruck and the mine plan loader the summary mentions.

For testing, the existing facts are the check. Each network fact should still produce the same preview, mapping refusal, segment counts ("2 segments (4 rows) will be imported") and scene lines as before. The round-trip test should still re-import its own exports with the explicit short column names. The simulation and mine plan tests should still build the same network through the shared wizard steps. If any of these changes its outcome, that points to one of the merged differences: the qualified column click, the added validation dump, or the cancelled file change.